In the frame parser, the X, Y, Z and T blocks decode each field and then calibrate it. Two local values are passed along between those steps, and their names are misleading. One is called `databyte` but seems to hold a bit count. The other is called `IsOrder` but reads like a result flag, not a byte-order setting. This makes it easy to misuse them when editing the calibration path. Please give both values names that match what they carry, the same way in all four axis blocks. Behaviour, decoded values and raw hex output must not change.

Today each of the X, Y, Z and T blocks does the same thing. It copies DataLen bytes starting at CurIndex into `tempdatabyte`. It declares an int `databyte` set to 0 and a bool `IsOrder` set to false. It calls `MinoLin.MinoLin_API.GetGalralix_Data` with the axis's format string, the bytes, and the order from `GetDataOrder`, and passes both locals by ref. It then hands the same two locals to `GetFinalData` with the A–D coefficients from `GetArrayCoeff`, the K and M coefficients, and the enabled type. Last, it stores the hex of `tempdatabyte` and sets the matching contains-data flag.

The problem is the naming. Byte order is already supplied by `GetDataOrder`. So a local called `IsOrder`, filled in by the decoder, probably does not mean "is ordered" at all. It looks more like a result or status flag that `GetFinalData` reads and may update, since it is passed by ref there as well. In the same way, `databyte` is an int the decoder fills in and `GetFinalData` uses as a width. It most likely holds the number of data bits, not a byte. I will rename them to `DataBitsCount` and `Result`. Before I settle on that, I still need to check the parameter names in `GetGalralix_Data` and `GetFinalData` to confirm these meanings, and line the names up with those where I can.

I am keeping this a rename only. It is tempting to turn the ref parameters into out parameters, or to pull the four nearly identical blocks into one helper that takes the axis letter. Both would change signatures or control flow in a change whose only goal is clarity, and that would make it harder to confirm nothing moved. The initial values 0 and false stay as they are, and so does the order of the two calls. The X block has a comment saying the two calls must stay paired and in this order, and that still holds.

Each pair of locals is declared inside its own axis block. Using the same names in all four blocks therefore does not clash. I do need to check that the enclosing class or method has no field or variable already called `Result` or `DataBitsCount`. A local would shadow it without any warning, and the compiler would likely reject a clash with an outer-scope local. In the X block the comment names the old variables, so I will reword it to use the new names. Otherwise it would describe identifiers that no longer exist.

I need to edit all four blocks so they stay the same shape. Editing only some of them would bring back exactly the inconsistency this change is meant to remove. Other files may use the same pattern of calling the decoder and then `GetFinalData`. Those call sites are worth a look, so the naming matches across the project.

A test should feed a fixed byte array through the parser, with X, Y, Z and T fields present. It should check that `m_Data_X`, `m_Data_Y`, `m_Data_Z` and `m_Data_T` come out the same as before. The `m_RawPackageStr_*` strings and the `m_IsContainData_*` flags should also match. The test should include at least one case where the calibration enabled type changes how `GetFinalData` uses the bit count and the flag. That way a swapped argument order, which a rename can easily cause, would show up as a different value.